In CarPlayerController's setup code, the resource loaded from "TurboParticles" is held in a variable named as if it were a parent object, when it is really a prefab. The `AddComponent<ColliderNotify>()` call is also followed by a cast it does not need. Both make the code harder to read. The names and casts should say what they mean, and behaviour should stay exactly the same.

Right now the object returned by `Resources.Load("TurboParticles") as GameObject` goes into `turboParticlesParent`. Then `Instantiate` copies it into `turboParticles`. The word "parent" is wrong here. This is the prefab asset, not something in the scene that other objects hang under, so I'm renaming it to `turboParticlesPrefab`. That way the check and the `Instantiate` call read correctly. Nothing outside these lines refers to the variable, so no other code changes.

In the proximity collider setup, `AddComponent<ColliderNotify>()` already returns a `ColliderNotify`. The trailing `as ColliderNotify` does nothing, so I'm removing it. The other scripts in this pass get the same kind of cleanup, such as clearer local names and dropping redundant casts. None of this should change runtime behaviour. The null check on the loaded prefab, the `Instantiate` call and the notify flags all stay as they are. So there's nothing new to test. It's enough that it compiles and the turbo particles still spawn.